The form that holds the five grids (panel_AVrus_dGV, panel_Subs_DGV, panel_Alrg_DGV, panel_Diag_DGV, panel_Sred_DGV) does not work well with the Windows Forms designer. Its setup code fills these grids' columns through local helper variables, a pattern the designer probably cannot read or write back. That makes the form hard to open, edit and save visually. The setup code should use the form the designer expects, so the form opens and saves cleanly. At runtime every grid must keep exactly the same columns in the same order.

Today, near the top of InitializeComponent, a local array named dataGridViewColumnArray1 is declared, and each of the five grids reuses it. For each grid the code first copies the grid's Columns collection into a local variable, such as panel_AVrus_dGV_Columns or panel_Subs_DGV_Columns. It then assigns a fresh array of text box columns to dataGridViewColumnArray1 and passes that array to AddRange on the local collection. At runtime this works: every assignment replaces the array before it is used, and the local collection is the same object as the grid's Columns property. So the grids end up with the right columns.

The trouble is the shape of the code, not its behaviour. The designer's serializer reads InitializeComponent as a restricted set of statements. It expects column setup as a single call on the member chain, this.grid.Columns.AddRange, with an inline new DataGridViewColumn[] { ... }. A reused local array and local collection aliases are not that pattern. They probably cause the designer to fail when it loads the form, or to drop the columns when it saves. One alias name also differs in case from its grid: panel_Alrg_dGV_Columns refers to panel_Alrg_DGV. That is harmless to the compiler but adds to the confusion.

My fix is to rewrite each of the five blocks as the standard one-line form: this.<grid>.Columns.AddRange with the array built inline. Once the last use of dataGridViewColumnArray1 is gone, I drop its declaration as well. I could keep the shared array and only inline the collection access. That would still leave a local the designer does not produce, so it solves only half the problem. I could also move column setup out of InitializeComponent into the form's constructor, which avoids the designer entirely. But then the designer would not show the columns at all, which defeats the goal of editing the grids visually. Matching the designer's own output is the least surprising choice.

The order of columns inside each array has to stay exactly as it is. AddRange adds them in array order, and that order drives display order and probably index-based access elsewhere. The groups are dataGridViewTextBoxColumn19, 87 and 88 for panel_AVrus_dGV, 89 to 93 for panel_Subs_DGV, 94 to 98 for panel_Alrg_DGV, 99 to 103 for panel_Diag_DGV, and 104 to 108 for panel_Sred_DGV. Each AddRange call also stays in its current place. It comes after ColumnHeadersHeightSizeMode is set and before the next cell style is configured. So the relative order of property assignments does not change.

Before removing the array declaration I need to confirm that nothing else in InitializeComponent refers to dataGridViewColumnArray1 or to any of the five collection aliases. A leftover reference would break the build, and a search of the method settles that. The other code files should not need changes, since the aliases are local to this method and the grid fields keep their names.

A check should confirm that after the form is constructed, each of the five grids has the expected column count: three for panel_AVrus_dGV and five for each of the others. It should also confirm the expected column objects appear in the expected order. Beyond that, the practical check is that the form opens in the designer without errors. Saving it without edits should leave these AddRange calls unchanged, which shows the designer can now read and write them back.